In ControlSetDestroyer, the local variable holding the found CustomThirdPersonUserControlArt component is named `_temp`. The name says nothing about what it holds, which makes the camera setup code harder to read. It should be renamed to describe the component it holds, with no change in behavior.

When the object is not destroyed, the code looks up a CustomThirdPersonUserControlArt in the children. If one is found, it finds every CinemachineVirtualCamera and calls SetupCamera, passing the component's transform twice. The variable holding that component is called `_temp`, which hides its role. The leading underscore also clashes with `_vCams`, a local that really is a collection. I'm renaming it to `userControl`, since that is what it is: the player's user-control component, whose transform the cameras follow and look at.

This is a pure rename inside one method, so only the declaration, the null check and the SetupCamera call change. I'm leaving `_vCams` alone for now to keep the change small. Because the variable is local, nothing outside the method refers to it. No new test is needed. At most, a quick scene check should confirm the virtual cameras still get the player transform.